The track list in MusicPlayer spells out plain white as `new Color32(255, 255, 255, 255)` in several places: when each entry is created, and when the neighbours of the highlighted track are reset. This is noisy to read. The code should use Unity's built-in white instead, and the on-screen colours must not change.

Each track entry gets its renderer material colour set to white when it is created. The highlight routine later sets the entry before `index` (wrapping through `tracksLength`) and the entry after it (only when `index < tracksLength - 1`) back to white, then paints the current entry orange with `new Color32(254, 120, 0, 255)`. Every white literal assigns through `material.color`, which takes a `Color`, so the `Color32` is converted implicitly. The result is the same as `Color.white`, fully opaque white, so swapping in `Color.white` changes nothing visually and reads more clearly.

I'm leaving the orange alone. It has no built-in equivalent, and giving it a named constant is a separate decision. The neighbour bounds checks and the wrap-around arithmetic stay exactly as they are. To check it, highlight a few tracks, including the first and last, and confirm the neighbours still show white and the current track shows orange, as they did before.